Boss homing missiles currently freeze in place whenever the Guide overlay is visible, just like the other shots. They should keep homing on the player while the Guide is up. The pause-related test should then check that only bullets, player missiles, boss shots and block shots stand still.

The boss's homing-missile loop checks !Guide.IsVisible in its loop condition. Whenever the Guide is open, the loop runs zero times, so no eMissileArray entry turns toward altposition or moves. The comment above it states this on purpose: "Like the other shots, they stand still while the Guide is open." The fix is to drop that condition and the comment line so the loop always covers every missile. The per-frame turn of at most 2 degrees and the ±300-degree wrap rule stay as they are. I am leaving the other projectile loops alone; only enemy missiles change.

The J21 test has to follow. It should no longer collect eMissileArray entities, and it should expect the distinct kinds to be exactly block shot, boss shot, bullet and missile. The rename makes this list clear. The step that garbage-collects a block of the boss's colour can probably go as well. That step looks like it was there only to make an enemy missile appear, but I still need to check what else it affects. A separate check that an enemy missile moves during a Guide pause would also be worth adding.